The patient module's diagnosis dialogs, contract forms and coding checks refer to diagnosis certainty kinds by their own names rather than the Beo enum's names. Those names should resolve to the same kinds and show the same FK6003 letter wherever they are printed.

The diagnosis certainty enum in Dorrezo.Evlerio.Beo.Diagnoses currently has None, Assured, ConditionAfter, ExclusionOf and SuspicionOf, with SuspicionOf carrying DisplayText "V". The patient module uses other names for these same kinds. I plan to add alias members: NULL, NoSpecification and NotAssigned equal None; Secure and Found equal Assured; Zustand and TransInventione equal ConditionAfter; Excluded and Ausschluss equal ExclusionOf; NotExcluded and Vorstellungsanlass equal SuspicionOf. Since each alias has the underlying value of its kind, a cast or comparison keeps working without a separate mapping table. The contract, text and schein enums get the same treatment.

The catch is that Enum.ToString and attribute lookup by name can return an alias rather than the canonical name, so every alias carries its kind's DisplayText: empty for None, then G, Z, A and V. A test should check that each alias compares equal to its kind and that its display text equals the kind's letter.